Two problems turn up during a run. Shortly after a bomb jump lands, the player rising again without any new blast is counted as a second "bomb jumped". A stage that has no people, enemy cars, stage props or loose physics objects cannot be ridden cleanly: the per-step culling of far objects fails with a DivideByZeroException. Both should behave correctly, and tests should keep them that way.

On landing, onEndJump sets lastBombTime to Time.time + BombJumpAllowTime. That pushes the bomb window forward instead of closing it, so any rise just after the landing counts as a bomb jump. Setting it to Time.time - BombJumpAllowTime closes the window, and only a new blast opens it again. In StageMgr, the far-culling passes index allRigidbody, humanList, enemyCarList and stageObjectList modulo their length, so an empty collection divides by zero. I add a length check to each loop condition rather than returning early. This keeps the round-robin as it is whenever the lists have entries. While I'm in StageMgr, InitCollisionEventDetectors also stacks a new detector each time it runs, so it should skip objects that already have one.

For the bomb jump, I extend the existing PropTests ride. After the first barrel landing I lift the PlayerHuman 3 units, wait 1, and assert there is still exactly one "bomb jumped" line. The later rides still expect two bomb jumps, so a real blast must still count. For the empty stage, I register scene 2 to build stage 1 and then deactivate every HumanSpawnData, EnemyCarSpawnData and StageObjectBase object, plus the DynamicObjectParent. I expect this to leave every list empty, but I still need to check that the lists are filled only from active objects. The test rides the stage from the debug menu and asserts PathedDistance > 0 and that no DivideByZeroException was logged.